Nothing checks the undo path in the notifications list. When a user swipes to approve a document and then taps undo, the item should stay listed and no approval should reach the server. A later rejection of the same item should be the one sent, and refreshing should fetch the list again.

The existing tests drive the app through the Phone harness: they log in, run gesture commands, and read the server log. No test covers a swipe action in the notifications list that the user then cancels. That matters because a decision that gets posted before the undo window closes, or an undo that drops the row, would silently record the wrong answer. I am adding a fact next to the chart test. It opens the badge menu and swipes the first notificationTitle to the right. It then taps NotListUndoButton and checks that the screen still shows "Approval needed". Next it swipes the same row to the left, waits 6 so the undo window has likely passed, and pulls the swipeContainer down to refresh.

The assertions go against phone.ServerLog, taken under its lock because the server probably writes to it from another thread. No line may contain "now Approved". A line must contain "document change by alice: done, now Rejected". Exactly two GETs of the alice notification list must appear, which I take to be the first load plus the refresh. An exact count catches both a missing refresh and extra reloads.